Writing rows through the Oracle parameter paths fails when an INTERVAL YEAR column holds a null. Null values in these columns should be written as nulls, and non-null values should keep the existing divide-by-100 scaling. Right now one empty interval value stops the whole row.

There are two places in this code that fill command parameters. One is the per-parameter path indexed by m_currentParameter, and the other is the loop over command.Parameters using affectedColumns[index]. Both set parameter.Value from Server.ToCSharpType. When the column's BaseNativeDataType is "INTERVAL YEAR", both then rescale the value by passing parameter.Value.ToString() to decimal.Parse and dividing by 100. The comment says this matches the bulk path, so 250 becomes 2.5. For a null cell, ToCSharpType probably returns System.DBNull. DBNull's ToString is an empty string, so decimal.Parse throws a FormatException.

I am adding the same guard to both conditions: only rescale when parameter.Value is not DBNull. The DBNull then goes to the provider unchanged. I am not changing ToCSharpType, because other column types depend on how it converts. The bulk path probably has the same parse and should get a look too. A test should cover a null INTERVAL YEAR value going through each of the two paths, and confirm that 250 still becomes 2.5.